The drawing viewer class that registers rollover cursor sponsors and assigns projected edges to layers does not build. Several names it uses do not resolve in this namespace. These are the dimension sponsor, the part-instance and table row and column boundary sponsors, and the `DrawingSession` layer-ID constants for visible, tangent-visible and obscured projected edges. The code should compile and keep the intended behaviour. Part instances should show the move cursor on rollover, table row and column boundaries should show the table-resize cursor, and projected edges should keep landing on the correct layers.

At viewer setup the class registers a list of cursor sponsors with the rollover helper. The first few are taken from `com.renvonix.engineering.app.BlockListener`: the circular arc, circular pattern and composite sponsors. It then passes a bare `dimensionSponsor`, plus `partInstanceSponsor`, `tableRowBoundarySponsor` and `tableColumnBoundarySponsor`. Further down, the projected-segment code picks `currentEntityLayerId` and `temporaryLayerID` from `DrawingSession.PROJECTED_EDGE_*_LAYER_ID` by visibility and tangency. Both places use short names that this file cannot bind.

For `dimensionSponsor`, the neighbouring calls suggest it lives on `BlockListener` like the other engineering sponsors. So I will qualify it the same way instead of adding a separate copy here. For `DrawingSession`, the unqualified name probably fails to resolve, or clashes with another type of the same name in the drawing namespaces. Writing `com.renvonix.drawing.server.DrawingSession` at each use removes the doubt without adding a using directive that could clash elsewhere in the file. There are five uses across the two spots: the switch on `VISIBILITY_VISIBLE` and `VISIBILITY_HIDDEN`, and the nested conditional that falls back to `eProps.getLayerID()` or `getContext().getCurrentEntityLayerId()`. All five need the same qualified form. The selection logic itself stays exactly as it is.

The other three sponsors are probably not declared anywhere this class can reach, yet the file already contains a private nested `CursorSponsor` that extends `com.renvonix.utils.FactorySponsor`. Its constructor takes a `java.lang.Class` and a cursor name. That is the natural place to declare them, as private static readonly `FactorySponsor` fields beside the nested class. Other listeners are moving to the same pattern: `DepthDragPoint`, `DragPoint` and the sketch centre and rotate points now build their sponsors as `new CursorSponsor(java.lang.Class.FromType(typeof(...)), "<name>")`. Following it keeps the project consistent and avoids inventing a new factory helper.

Each field binds an adapter type to a cursor name. `ViewPartInstance` gets "MOVE_CURSOR", matching the `DepthDragPoint` and `DragPoint` sponsors elsewhere. `TableRowBoundaryAdapter` and `TableColumnBoundaryAdapter` both get "RESIZE_TABLE_CURSOR". They stay two separate sponsors because each is keyed to a different class, even though they share a cursor. The fields are static and shared by every viewer instance, which suits them: they hold only a class and a name, not per-viewer state. I still need to check that the nested `CursorSponsor` resolves "RESIZE_TABLE_CURSOR" to a real cursor and not a default. I also need to confirm that the three adapter classes exist under `com.renvonix.drawing.client` with exactly those names. Registration order stays the same, so any priority that depends on order is kept.

The `BlockListener.dimensionSponsor` reference assumes that member is accessible from this namespace. That needs a look, since the circular arc, circular pattern and composite sponsors used the same way suggest it is but do not prove it. The other changed files also touch sponsors, selection-filter constants and colour-scheme indices. Those edits are separate; this file only needs its own references fixed.

The first check is that the class compiles. Beyond that, a test should pin down the rollover cursors: the move cursor over a part instance, and the table-resize cursor over both row and column boundaries. It should also check that visible, tangent-visible and hidden projected segments go to the three `DrawingSession` layer IDs, with the current entity layer as the fallback for other visibilities. Finally, it should confirm that a segment with header properties still takes its layer from `eProps`.